In the registration/profile control, the confirmation-email sending code copies the configured email object into a redundant, misspelled local (`senserMsg`) before sending it. `btnRegister_Click` also starts `result` as `default(string)`. This clutter makes the code harder to read. Tidy both spots without changing what is sent or how registration behaves.

Right now, once `emailConf` has its sender, recipients and XSLT template set, the code assigns it to a second variable, `senserMsg`, typed as `Email`. Only that alias goes into the array passed to `client.Send`. The alias adds nothing: it refers to the same object, and its name is unclear and looks like a typo. I'll drop it and pass `emailConf` straight into the `Email[]`. That needs `emailConf`'s type to be assignable to `Email`, which the existing assignment already proves, so the array element conversion behaves the same.

In `btnRegister_Click`, `default(string)` is just null for a reference type. Writing `null` states the intent more plainly and has the same runtime effect. Nothing else references `senserMsg`, and I'm not changing the send call's signature or what happens afterwards. There's no behavioral difference to test. At most, a check could confirm that one email reaches the entered address, as before.